The configuration code assumes Windows drive-letter paths. WebAppPath validation insists on a trailing backslash, so a correctly formed path on a non-Windows host is rejected. The upward search for the solution folder only stops when a directory ends in ":\", so on Unix roots or UNC shares it never stops. Both checks should work with whatever path conventions the host platform uses.

Right now the WebAppPath check rejects any value that doesn't end with a literal "\\". The error message hardcodes that character too. On Linux or macOS a valid directory path ends in "/", so initialization throws. I'll compare against Path.DirectorySeparatorChar and build the message from the same value, so Windows behaves exactly as before. The solution-folder probe is a do/while that moves up with Path.GetFullPath(Path.Combine(dir, "..")) and stops only on EndsWith(":\\"). Once it reaches "/" or a UNC share root, going up returns the same directory, so the loop probably spins forever. The existing comment already admits that UNC paths never end with ":\".

I'll stop the loop instead when Path.GetPathRoot(dir) equals dir. That is platform-neutral and needs no list of per-OS root shapes. The root is still never probed itself, which matches today's behaviour on drive letters. Tests should cover a trailing "/" on Unix and a deep path that reaches "/" and returns null. A UNC path needs a check too, since GetPathRoot and GetFullPath may differ there on a trailing separator. A related call site now qualifies TelsaVel.Configuration, probably to resolve a name clash with this namespace.